The "Reporte" button on the delivery-status form (frmEstadoReparto) has no report behind it, so users cannot print or preview the delivery statuses. Clicking it should open a maximized viewer showing the list of delivery states, with a suitable title and no group tree.

Today cmdReporte_Click calls InformeLinea, but the form has no such routine, so the button leads nowhere. I want to add a parameterless sub that builds the report the same way other forms probably do. It creates a VerInformes viewer and an infLinea Crystal report, then sets the data source from informe.infEstadoReparto. It passes the title "Listado de Estados de Reparto" so the shared line-report layout can be reused rather than designing a new one. A separate report class for this one listing seems unnecessary if infLinea already takes a title and a table of rows.

Ver, reporte and informe are used as form-level fields. I still need to check that they are declared with compatible types and that infEstadoReparto exists in the report data class with this signature. The viewer hides the group tree and opens maximized and non-modal. A manual check should confirm the title appears and an empty table still opens the viewer without an error.